The building menu adapters are hard to read. GunshipMenuAdapter is one of them, along with the observatory, market stall and supporter garrison menus and others. Every branch first stores its condition in a throwaway local such as flag3. It then copies that into a second local such as flag4, and only then tests it in the `if`. This doubles the noise in the button-layout logic and in onClickedOn, and it hides which button string or building state each branch is about. Clean this up so each condition is readable where it is used. Which buttons appear and what each click does must not change.

Today, the GunshipMenuAdapter code that picks the button array checks BuildingState.UpgradingBuilding and BuildingState.Normal. The onClickedOn dispatcher checks the button type strings "Button-Build-Upgrade-Normal", "Button-Build-Information-Normal", "Button-Build-Instant-Normal" and "Button-Cancel-Normal". Every one of these checks goes through two bool locals: the condition is assigned to one, copied to another, and the copy is tested. Neither local is read again, and the names (flag through flag10) say nothing. The diamond check inside the Instant branch follows the same pattern with flag7 and flag8, where the negated SmartFoxConnection.isEnoughDiamond result is stored twice before use.

The fix I'm choosing is to move each expression straight into its `if`. Each local is assigned once from a plain comparison, a single call or a copy of the other local, and is then only read. Inlining therefore keeps the evaluation order and the number of calls the same: isEnoughDiamond is still called once, and only when the Instant button is pressed. I thought about going further, for example turning the string checks into a switch or reordering the branches. I'm not doing that. This change should stay purely mechanical so it is easy to verify, and the nested else/if structure stays as it is. I'm also keeping the existing comments: the one about upgrades offering only Cancel and speed-up, and the one about the cached price from getText deciding between GetMoreDiamondDialog and BuildingBoostDialogAdapter. They still describe what the code does.

The same pattern appears in sibling adapters: ObservatoryMenuAdapter, MarketStallMenuAdapter and SupporterGarrisonMenuAdapter, which also has a "Button-Defence-Normal" branch. I'll apply the identical rewrite to each one so they stay consistent. Other menu adapters may need the same treatment, and I should search for the flag-pair pattern rather than assume I've found every case. In a few of those files a comment sits between the removed locals and the `if`. It has to remain directly above the condition it explains.

Testing should confirm that behaviour is unchanged. For a building in UpgradingBuilding state, the first two entries of the button array must still be Cancel then Instant. For Normal state, the first two must still be Information then Upgrade. Each button string must still open its matching dialog. The Instant button must open the purchase prompt when isEnoughDiamond returns false and the boost dialog otherwise. An unrecognized button type must do nothing.